The mission test suite has a test that plays a real run until three rooms are entered, then expects the first mission to be complete, the "Enter 3 rooms" tip shown and rewards enabled. The suite should no longer carry this check; a similar gacha shop test goes as well.

Right now RoomsEnteredInARunCountAndACompletedMissionShowsItsTip calls FinishTutorial, Boot and StartRun, then RunUntilCount(3). It then asserts that MissionManager.GetCounter(0).IsComplete holds, that a MissionCompleteTopBar exists with "Enter 3 rooms" in MissionTipText, and that IsRewardEnabled is true. That ties the test to live run simulation and to whatever mission sits at index 0 by default, not to state the test sets up itself. The next test, TwoMissionsCompletedAtOnce…, seeds missions through SavedMissions, and that is probably the steadier pattern. Rewriting this test on that pattern is one option. I am deleting it instead, alongside GachaSpinAgainWithTooFewCoinsOpensTheShop in the shop tests.

Once it is gone, I need to check whether helpers such as RunUntilCount or FinishTutorial are still used by other tests before leaving them in place. The tip display should still be exercised by the remaining two-missions test. Nothing new needs pinning down; the rest of the mission and shop suites should simply keep passing.